Clicking one of the timer-interval option buttons can leave the wrong option shown as selected, because handlers also react when an option is being cleared. The clicked option, and only it, should appear selected, and the tick interval should match it.

Each of optTime1, optTime3, optTime5 and optTime1s handles CheckedChanged by setting Timer1.Interval and forcing the others' Checked to False. That event fires both when a button becomes checked and when it becomes unchecked. So clearing a button runs its handler too, which resets the interval and unchecks siblings, probably including the one just clicked. The protocol options optProtNone, optProtAddr and optProtPack have the same pattern with AddrFlag and PackFlag. I will have each handler exit at once unless its own button is now checked. This keeps the existing handlers and their sibling clearing instead of rewriting the group.

The existing loop test only checks Timer1.Interval after each PerformClick, so the selection state is not checked. I will keep the choices in a local array and, after each click, assert that exactly the clicked button is Checked. A matching assertion in the protocol tests covers moving from None to Addressed.